The radio tower is now the last tower type, but the tower-placement preview still sizes and loops its sprite and range tables only up to the hero type. It should cover every type through Radio, so the radio tower previews with its own image and range.

AddingTower holds two tables indexed by TowerType: TowerSprites, and Range, which is allocated in the constructor. Both are sized as (int)TowerType.Hero + 1. LoadAllTex walks from 0 through Hero. The doc comment on sFile says the image file list runs MiniGun through Hero. Radio now closes the TowerType range, and the factory's CreateTower ends with it. Hero is probably gone or no longer last. If so, these bounds either fail to compile or leave the radio slot out, and placing a radio tower would index past the arrays.

I keep the existing pattern and re-anchor every bound and comment on TowerType.Radio. The game-manager file that sizes TowerMoney and calls UpdateUI uses the same idiom and is moving to Radio as well. I still need to check that sFile has exactly one entry per type in enum order, ending with the radio image. A test should select every tower type through Radio in the preview and confirm that a sprite and a range load without an index error.